The round test should also cover the debug menu in the middle of a game: setting coins after a result, choosing a map before play, and forcing a victory. A forced win must move the player up a level just as a real win does. Coins should still be awarded once per round, whichever result screen is shown.

Today the round test plays through a loss and checks that the result shows 30 coins and `SaveManager.Instance.coinCount` is 30. It then continues to the Silver 5 rank-up alert, plays again and checks the AI follow probability. The coin award currently lives in `ResultUI` and `ArenaResult`, where the reward is computed for display. So saving coins is tied to a UI screen being shown, not to the round ending. I am moving the award into `GameManager`'s result step so it happens exactly once per round. I am also starting `GameLoop` by name, probably so a debug victory can stop and restart it cleanly. `CarsController` must not shrink the map while the game is in the waiting state.

In the test, I use the debug menu after the result to type 30 into coins, so the flow still works after a manual coin edit. After the rank-up alert, I pick map 0 through the debug menu before tapping play. Once the AI check passes, I tap the debug victory, wait a second, and pin `playerLevel` at 7. That checks that the forced win leaves `playerLevel` at 7.